The files built by the config and font save routines end with four CRC bytes instead of two. The file ends up longer than its own length field says, with stray zero bytes after the checksum. The font buffer is also one byte per font larger than the data written into it. The files should end exactly with a two-byte little-endian CRC-16 and contain no padding, so that a device reading them sees a correct layout.

In both save paths the checksum is written with BitConverter.GetBytes(crc16(conf_tag_b)). crc16 probably returns a type wider than ushort, likely int, so the call picks the four-byte overload. The CRC array, and so FileData, gets two extra zero bytes. The length in packlen is probably meant to cover only the body plus a two-byte CRC, so those bytes sit outside what the header describes. I plan to cast to ushort at both call sites rather than change crc16's return type, because other callers may rely on it and the cast keeps the fix local. BitConverter stays little-endian on the usual platforms, which matches reading the value back with ToUInt16.

Separately, the font buffer is sized as each pFontData.Length plus 14. The per-font header that gets written is probably only 13 bytes, so every font leaves one unused byte. I'll change the constant to 13, and I should check that the copy offsets in that loop agree with it.

Tests should pin down the CRC value at offset 6 + body, a total file length of exactly 6 + body + 2, and that the font marker at 6 + 61 stays in place.